The shared constant that every data-access call passes to the ORM is named as if it held a file path, but the ORM uses it to resolve entity-to-table mappings from an assembly. The misleading name invites wrong edits. It should say what it holds, with behaviour unchanged.

Every ORM call in the User, Recruitment and Political data-access classes, and in the ORM test, passes Constant.ASSEMBLYPATH with Constant.CONNSTRING. Add, Save, Get, Remove and the GetList overloads all do this, and Political.Add's comment says the table mapping is resolved from it. The value is probably an assembly name used for reflection rather than a filesystem path, so the "PATH" suffix misleads. Anyone who trusts the name might put a real path there and break mapping resolution. I will rename it to ASSEMBLYNAME.

I prefer a full rename to keeping ASSEMBLYPATH as an alias. Two names for one value would keep the confusion alive. The declaration in the Constant class must change too. Every other caller, probably including the Sources data access, needs the same rename, or the build fails. The value itself stays as it is, as does comment wording beyond the name. The existing test Orm_AddGivesIdentitiesAndMissingRowsAreNotFound should keep passing with the new name. It pins down that two Adds still report identities 1 and 2, and that a missing Sources row is still not found.